The method that builds the current-path breadcrumb (`lbl_currentpath`) copies `_tabid` into a local `tabid` and then uses both names in the same pair of queries. This inconsistency makes the code harder to read and maintain. The tab id should be read from one consistent source, and the breadcrumb output should stay exactly as it is now.

Right now the method clears `lbl_currentpath.Text` and assigns `string tabid = _tabid`. It then builds two SQL statements in each branch of the `Request.QueryString["treeid"]` check. The first statement, which selects `tabname` from `portal_tabs`, uses the local `tabid`. The second, which selects the top page from `portal_pages`, uses `_tabid` directly. The local is only an alias for `_tabid` at the point of assignment, so both names hold the same value. Mixing them suggests a difference that isn't there.

I'll drop the local and use `_tabid` everywhere, since the field is already what the second query reads. Before removing the declaration, I still need to check the rest of the method for other references to `tabid`. A test should confirm that the breadcrumb HTML is unchanged both with and without a `treeid` query value.